In the connection-check routine of this view, two local variables have misleading names. `_nameRobot` holds a "; "-separated list of the terminals in use, and `_tmp` records whether the Freedom connector has finished downloading its symbols. Neither name says what the variable holds, and the leading underscore makes them look like fields. The comments already have to explain them. Please give both locals names that say what they mean so the method reads correctly. Behaviour, messages and control flow must stay exactly as they are.

The method first builds a string of terminal names. It appends `CfgBelbeNor.AdapterQuik` when `isQuik` is set and `CfgBelbeNor.AdapterTransaqConnector` when `isTrCon` is set. It then loops over `AllTerminal.CryptoAdapters`, adding for each adapter the first `itemTerminalInfo.Terminal` whose `IsUse` is true. `countTerminal` goes up each time. For the Freedom branch it also overwrites a boolean with `FreedomConnector.IsDownloadSymbols`. If that boolean is false, it raises the "Freedom Finance data not loaded yet" notice and shows a dialog. Later it strips ';' when a split gives one part, and it shows the "select any connection" dialog when the string is empty. The string is called `_nameRobot`, but it holds terminal names, not a robot name. The flag is called `_tmp`, which says nothing. The underscore prefix is the usual field convention, so both read like class state even though they are locals.

The fix is a pure rename: `usedTerminalNames` for the string and `isFreedomSymbolsLoaded` for the flag. I am choosing names over pulling the loop out into a helper or changing the string into a list. Either of those would touch the split and empty checks, and the goal here is readability with no change in behaviour. I keep the existing comments about the "last Freedom connector decides" rule and the split-count quirk. They describe real, slightly odd behaviour that a rename does not change. I only update the comment that names the variable.

Edge cases stay the same. The flag starts true and is only set inside the `IsUse` branch, so with no Freedom connector in use it stays true. With several such connectors, the last one visited wins. The `Split(';').Count() == 1` branch still only runs when the string has no ';' at all. A single "X; " entry splits into two parts, so that branch does not run for it. The empty-string check still comes after the terminal-count check. Both names are locals of this method, so no other code refers to them. I should still search the method for any other use of the old names that would fail to compile.

No new logic needs a test. A compile plus the existing paths is enough. If I want a guard, a test could confirm two things. With Freedom in use and its symbols not downloaded, the notice still fires. With nothing selected, the need-connection dialog still appears.